The fit list tool has three faults. Opening it while the active document is not a drawing closes it at once, but that close writes the empty form fields over the user's saved settings. When a table from an earlier run exists, the saved settings load afterwards and overwrite the position stored on the table. The fit label taken from a dimension's text is cut at the wrong place: one character of the tolerance marker stays in front of it, and texts without the marker get cut anyway. Settings, table position and fit labels should all come through correctly.

In the load handler, a non-drawing document leads straight to this.Close() before anything is initialised. Closing raises FrmMain_FormClosing, which probably writes the field contents back into the settings. At that point the fields still hold their defaults, so one stray click wipes the user's configuration. I will unhook FrmMain_FormClosing just before that Close. Unhooking a handler that is not attached does nothing, so this is harmless either way. I prefer it to a "loaded" flag checked inside the closing handler, because this is the only early exit, and the fix stays local to where the problem starts.

The second fault is ordering. SymbolVorhanden runs on the active sheet before InitializeFields. The existing comment admits that the radio selection SymbolVorhanden restores is then overwritten by the saved settings. The lookup probably also depends on a name that only InitializeFields fills in, so it may search under the wrong name. I will move the SymbolVorhanden check, together with the relabelling of btnPlatzieren, to after InitializeFields. Then the table is found under the saved name, and the position stored on the table wins over the generic saved one. The alternative would be to teach InitializeFields to skip the position when a table exists. That spreads the rule over two places, so moving one call is cleaner.

The third fault is in the else-if branch that reads fits from dimension text. It cuts with Substring at IndexOf(_toleranceformel) - 1 + _toleranceformelLength. That start point is one character too early, so the last character of the marker stays in front of the fit label and PassungAuslesen gets a wrong string. Worse, the only guard is the length check against _toleranceformelLength. If the marker is missing, IndexOf returns -1 and the cut starts at _toleranceformelLength - 2 anyway. I will require the text to contain _toleranceformel as well as be longer than it, and drop the minus one, so only the text after the marker is kept and then trimmed.

Edge cases for this branch: a marker at position zero, which used to leave one marker character behind. A text exactly as long as the marker, which the strict greater-than still skips. A text with no marker at all, which now falls through untouched instead of being mangled. If the marker occurs more than once, the first occurrence is still what counts.

Tests should pin down four things. A dimension text with the marker followed by a fit yields exactly that fit after trimming. Text without the marker is not cut. Opening the tool on a part or assembly leaves the stored settings unchanged. Opening on a sheet that holds an earlier table shows the alternate button label and restores the position stored on the table rather than the saved default.